When a board uses a picture background with a fixed magnification, and the magnified picture is larger than the board in one direction but smaller in the other (for example a tall, narrow picture), the board never settles. It keeps relaying itself out and resizing, which keeps the UI busy and the scroll state flickering. It should instead lay out once: the list view takes the picture's magnified height, the surrounding panel shows a vertical scroll bar, the magnification setting stays as chosen, and the board then stays idle.

The bounds update in the list view sets IsResizing to true and pins Anchor to Top|Left while it assigns base.Bounds. It then clears IsResizing and restores the original anchor before it touches the parent Panel. Only after that does it set AutoScroll on the panel when fillHeight or fillWidth applies. Turning on AutoScroll can make a scroll bar appear, which shrinks the panel's client area. With the original anchor back in place and IsResizing already false, that change probably reaches the view as a fresh resize, and the view recomputes its bounds. When one dimension overflows and the other does not, the scroll bar keeps appearing and vanishing, and the cycle does not end.

The least invasive fix is to keep the guard up a little longer. I would clear IsResizing and restore the anchor only after the panel's AutoScroll has been adjusted. Then the scroll bar's effect on layout happens while the view still ignores its own resizes and is anchored top-left. Adding a separate re-entrancy flag or debouncing resize events would duplicate what IsResizing already does. The loop over Items afterwards stays where it is.

The test needs a 300×600 picture, magnification scaling at 55 with large icons, and blank space not hidden. It counts Resize events for one second. In case the loop returns, the handler switches the board to fit-in-window at 100 events so the test still ends. It should then assert at most 10 resizes, SetMagnificationScaling kept, a view height of 900, and a visible vertical scroll bar on the parent Panel.